When the player gets into the truck, the test helper hands control back on the very frame the screen finishes fading in. The truck's radio reacts to the fade ending only on a later frame, so tests that follow entering the truck can see it in a half-settled state. Entering the truck should return only once the radio has seen the fade end.

EnterTruck stands at the door, presses E, and waits in RunUntil until the player is in the vehicle, IsFadeActive is false and CameraFade.alpha is 0. In CameraManager I am moving the reset of IsFadeActive and FadeRoutine to before the fade callback runs. Until now a fade back started from the fade-to-black callback was marked inactive as soon as the callback returned. With the move, IsFadeActive stays true until the screen is actually clear, so the existing condition now means the fade really ended. That is also why the movement and dialogue tests get their fade waits and alpha checks adjusted.

The condition becomes true during a frame. The truck's radio probably checks the fade state in its own per-frame update, which may already have run that frame before the fade finished. So I add one Engine.Step after the wait, which gives the radio one full frame to see the fade over. Waiting on the radio's own state would tie this general helper to radio internals, so I keep the extra frame and explain it in the summary comment. Truck tests should then find the radio already reacting right after EnterTruck returns.